The cloud feature view model no longer compiles. Its prompt setup for adding clouds or scan passes uses a named argument the step constructor does not accept, and the clipping-plane wrapper calls a plane-step helper with an option it does not take. Both call sites should build again, and the prompting behaviour users see for these two properties should stay as it is.

The custom step list for adding clouds and passes builds an AddCloudsAndPassesToInputBucketStep and passes false as `showNoneOption:`. The constructor's third parameter is named `clearExistingSelection`, so the call fails to compile. I'll keep the value false and only fix the name. Before doing that I still need to confirm what the parameter does: false should mean the user's current selection is left in place, which is what this feature prompt needs.

The clipping-plane PromptInputsWrapper gets its steps from `sourceData.ToAddPlaneToInputBucketSteps(Facade, addDistanceStep:false)`. That call doesn't match any available overload. With no distance step, the helper probably produced only the plane step, so I'll build a single AddPlaneToInputBucketStep over `sourceData.ToList()` and yield it. That avoids adding a helper overload just for one caller. Other call sites across the project have the same stale-argument problem and need fixing too. A test should check that the clipping-plane wrapper produces exactly one AddPlaneToInputBucketStep and that the cloud prompt keeps any existing selection.